The IDS camera live window cannot be created or do its core work yet. It needs to open for a given camera ID, name and serial number, with the available plugins and a message reporter. It should set up its helper windows and start refreshing. Each new frame should land in the raw buffer and the display bitmap, and be handed to any running movie recording or AVI timed series. After a save, the status bar should show the saved path and warn when annotations were left out. Users should be able to set a manual contrast range and copy the displayed image to the clipboard. Separately, the raw buffer is sometimes sized from the wrong stride.

The window's state lives in the other partial part of the class: the shared-data object, the plugin list, annotation and click lists, camera handle, color mode, relevantBits, and the volatile width, height and stride fields. What is missing is the code that brings it to life. The constructor has to validate pluginsWithParameters and messageReporter, store the camera identity, and create the uc480.Camera and the TIFF writer. It picks a random window color lightened to a fixed luminosity, builds the plugin drop-down, and wires the static PluginEvents handlers. Because those events are static, the window has to unsubscribe in FormClosed, or closed windows would keep receiving plugin callbacks.

Order matters in the constructor. InitCamera has to run before anything that reads colorMode or colorCamera. relevantBits starts at 12, so I drop it to 8 whenever the mode is not Mono12. After that I can size the pixel peek dialog (GRAY_12bit, RGB_24Bit or RGB_GRAY_24Bit), the histogram and the two line profile windows, and the settings dialog. The refresh timer and the post-construction timer start last, so nothing ticks against a half-built form.

For frame access I want one static routine that the caller runs while holding the shared-data lock. It gets the active memory ID and locks it, throwing GeneralException with the IDS return-code messages if either step fails. It unlocks in a finally block so an exception cannot leave the buffer pinned. It reads width, height, pitch and pixel format. It treats BGR8Packed as three channels and anything else as one, and reallocates rawData only when the length stops matching width × height × channels. The display bitmap is disposed and recreated only when its size changes. When a recording runs with the view disabled, I skip LockBits entirely and call UnlockBits only if I actually locked. For Mono12 the stride handed to IDS_UpdateDisplayBitmapSub is pitch / 2. A recording then receives either bitmap data for AVI or the raw data with tiffRecordingBitDepth and relevantBits for TIFF. The AVI timed series gets bitmap data through its event.

Save notifications can come from worker threads, so the announcement goes through BeginInvoke when InvokeRequired is true. The "Annotations not included" warning appears only when the caller asks for it and annotations exist; otherwise it is cleared. Manual contrast takes the shared-data lock, rebuilds the LUTs with the current bit depth, and redraws with the volatile dimensions. Clipboard copy locks the same data, tolerates a null bitmap, and reports failures through MessageReporter instead of throwing.

There is also a real bug in UpdateDisplayBitmap_caller_must_lock_shared_data. It compares rawData.Length with imageHeight * imageStride, but allocates with imageStride_volatile. If the parameter and the volatile field differ, the buffer ends up the wrong size, and probably the check fails again on every frame. Allocating from the imageStride parameter makes the check and the allocation agree. The neighbouring fixes in other files are separate: a copied LUT array instead of overwriting rawData, the recording-path event, the null-safe JPEG writer close, and click handlers that uncheck their own buttons.

Tests should pin down several things. rawData must be reallocated only when the size changes, with exactly height × stride elements in the display path. Camera memory must be unlocked even when the sub-update throws. UnlockBits must not be called when the view is disabled. The annotation warning must appear only with both conditions true. After FormClosed, raising the PluginEvents must no longer reach the window.